Across the EC3 report builders, the pass/fail colour for each check is written as a bare integer: 32768 for a satisfied condition and 16711680 for a failed one. The chord face checks in this file (checks 7, 8 and 9) repeat this pattern, as do the brace, chord shear, member and connection summaries. Readers cannot tell what the numbers mean without a comment, and one mistyped digit would silently miscolour a verdict. I want every check to refer to one shared, named green and red so the meaning is obvious. The rendered reports must look exactly the same as today.

In this file each of the three chord face checks follows the same shape. When resultData.ratNEdNRdCHFF, ratMEdMRdCHFF or ratNEdNRdMEdMRdCHFF at indexDiag has a Value below 1, the code sets the satisfied caption, stores 32768 in the matching state array, uses firstDefaultText and hides the detail. Otherwise it sets the not-satisfied caption, stores 16711680, uses secondDefaultText, shows the detail and clears isActive. The state arrays carry the colour to the report template. The numbers are 0x008000 and 0xFF0000 read as RGB green and red, which is what a comment in one of the sibling builders explains.

The problem is purely readability and consistency. The literal pair appears in each branch of every check across several report classes, and only scattered comments say what it means. A typo in any one place would still compile and would give a wrong colour on a verdict, which an engineer reading the report relies on. I want a single definition of the pass and fail colours and every site referring to it.

I'll give ReportCheck two named integer constants, GreenColor and RedColor, holding exactly 32768 and 16711680, and replace the literals with them here and in the sibling builders. I'm keeping them as plain ints rather than switching to a colour type or an enum. The state arrays and the tension, compression and bending colour variables hold these values and pass them on to the template, so changing the type would ripple into the array declarations and whatever consumes them. That is more than this cleanup needs. Constants also let the compiler inline the same values, so nothing downstream can notice.

The behaviour must not move at all. The comparisons stay strictly less than 1, so a ratio of exactly 1 still takes the red branch. Captions, default texts, the Shown flags and the isActive clearing are left as they are. The comment that isActive is only ever cleared in this method stays accurate. The existing comments that quote 32768 and 16711680 in the other builders still describe the right values, though they could later point at the names instead. I should search the project for any remaining 32768 or 16711680 used as a report colour, so that no site is left on the old literal. I also need to make sure ReportCheck is reachable from the EC3.Reports namespace in every file that uses it.

A test should pin GreenColor to 32768 and RedColor to 16711680, so nobody retunes them by accident. It should also drive one chord face check with a ratio just below 1 and one at or above 1. It then checks that the state array gets the green and red values respectively, and that isActive ends up false only in the failing case. A comparison of a generated report before and after would confirm that the output is byte-for-byte identical.